Job 38 has no test. In the shop, the count buttons must never let the count drop below one. A purchase the player's coins cannot cover must be refused with a clear message. Without a test, a regression in either rule would slip through unnoticed.

The other jobs in these hall tests drive the game with a scripted list of taps and settles through Play, starting from the Hall prefix. They collect the text of each "screen" step and assert on it. I am following the same pattern. I open the shop, pick the item at button[2], and tap countDownButton straight away while the count is still at its starting value. I capture a screen there and expect the "You cannot buy fewer than one." message. Then I tap decideButton, press countUpButton forty times, tap _purchaseButton, and capture a second screen.

That second screen should show _buttonLabel reading " x4,100" along with "You do not have enough coins.". How forty presses produce that figure depends on the shop's step logic. I should check it against the game before trusting the literal.

I assert exactly three screens first. I join all of them into the failure message, so a changed flow is easy to diagnose. No production code needs to change for this. The test only pins down behaviour that should already be there.